The LED controller window hard-codes the same numbers in many places. The count of ten LED channels, the three colour components per LED, the USB packet command codes sent to the device, and the "proMode.dc" settings file name are all repeated as bare literals across the load, save, send and button-hold code. Reading or changing any of them means finding every copy and hoping none is missed. I want each of these values defined once under a meaningful name. Behaviour must not change: the device sees the same bytes, and existing settings files still load.

Right now the form repeats the literal 10 for the number of LED channels. It shows up in the loop in ucColor2Delegate, in the ReadBytes calls that fill myOnOff, myModeS and myBrightnessS, and in the outer loops over myRGB. The inner myRGB loops hard-code 3 for the colour components. InitData and SaveData build the settings path by joining KVMALED6_All_ML with the string "proMode.dc". The long-press handler builds a per-button path from KVMALED6_All_ML, nowButton and the same string. The first argument to SendDeviceData is a bare number: 0 when on/off states are sent, 16 when the channel selection is sent, 104 when mode and RGB data are sent, and 1 for the state request.

None of this is wrong today, but the meaning lives only in the reader's head. A 16 or a 104 says nothing about which device command it is. The save and load routines also have to agree on how many bytes of each array they handle. If one loop bound drifts from the others, the file layout silently breaks. So I want named class-level values for the LED count, the RGB component count, the settings file name, and the four packet command codes, and I want every literal site to use them.

I will keep the values exactly as they are: ten channels, three components, "proMode.dc", and command codes 0, 16, 104 and 1. The file format is positional, with no length fields. A stored file is a header byte, then three arrays of ten bytes, then thirty RGB bytes. Any change to the count would make existing files unreadable or misread, so this is a renaming job and not a resizing one. Whether those named values already exist elsewhere in the class still needs a look. If they don't, I have to declare them as constants with these exact values, or the code won't compile.

Some places stay tied to ten even after this. The byte arrays passed to SendDeviceData are built with explicit element lists, myOnOff[0] through myOnOff[9] and myRGB entries up to [9, 2], so they don't follow the named count. The 220 header byte that marks a valid file also stays a literal. I am leaving those as they are for now. Anyone who later changes the LED count must know those initialisers still spell out each element. I'll also check the second load routine, which reads from a path passed in rather than built from the file name, to make sure its loops use the same constants as SaveMSData. Otherwise per-button files could get out of step with the main file.

The file name applies in three places: InitData, SaveData, and the long-press save that prefixes nowButton. The per-button files must keep the form prefix plus "proMode.dc" so previously saved button presets are still found. FileMode.OpenOrCreate and the BinaryReader/BinaryWriter pattern stay as they are.

A test should pin down that nothing observable moves. The bytes SaveData writes should be identical to before, a file written by the current code should load into the same myOnOff, myModeS, myBrightnessS and myRGB contents, and each SendDeviceData call should still send 0, 16, 104 and 1 as its command byte. A check that the settings and per-button paths still end in "proMode.dc" covers the file name side.